Several invoice screens each repeat the same small pieces of logic. They run the totals and then the payment split by hand, wherever an invoice needs recalculating. This form also writes its own query to get an account's balance from the journal lines. The duplicates can drift apart, so that one screen recalculates or reports balances differently from the rest. Each screen should use the shared behaviour instead, and the results should stay exactly the same.

In this form, the lines handler and the `checkBox_CostGaidTax` CheckedChanged lambda each call `document.Totals()` and then `document.Split()`. The document class already has a `Recalculate` that does exactly those two steps in that order, but it is private. I am making it public and calling it from here and from the other forms' `GetInvTot`. I prefer this to keeping the paired calls, because the ordering rule then lives in one place. `GetBalance` runs a raw `sum(gdValue)` query over `T_GDDET`, the same one that `StockAccDefs` in the data context uses. I am lifting that query into a public `AccountBalance(accNo)` on the data context, which both callers use. The null-to-zero fallback for an account with no journal lines stays in the shared method. I am keeping `GetBalance` as a thin wrapper, so its callers in this form don't change.

The tax-entry handlers in the other two forms have the same problem. They pick the cash or credit tax accounts for slot 5 in duplicated code, so that logic moves onto the document as well. Nothing should change in behaviour. A test should check that toggling the tax checkbox still produces the same totals and split. It should also check that `GetBalance` returns the sum of the journal lines for an account, and 0 for an account with no lines.